The level 27 band of the experience bar is inconsistent. Its fill is computed over 232 points from 2235, but the band ends at 2463, so the bar never fills before level 28 starts. Level 28's fill can then go past full. The wanted result is seamless bands, with each bar running from empty to full.

The EXP-to-level chain sets Level and levelBar.fillAmount from a chain of thresholds. Each band's fill is (EXP − band start) / band width. Level 27 starts at 2235 and divides by 232, so its real end is 2235 + 232 = 2467. The band check, though, is EXP < 2463, so level 27 stops at about 0.98 fill. Level 28 then takes its start as 2463 and divides by 248, but its upper bound is 2715. That span is 252 points, so near the top fillAmount goes slightly above 1.

Changing only the divisor would shift the inconsistency somewhere else. Moving the boundary to 2467, in both the level 27 check and the level 28 offset, makes both bands match their widths: 232 and 248, with 2715 − 2467 = 248. The neighbouring bands stay as they are. A test should check three points: EXP 2465 gives level 27, EXP 2467 gives level 28 with zero fill, and EXP just under 2715 gives a fill just under 1. The other bands' constants probably deserve the same arithmetic check.